The network model the LRS property pages read from can only say whether a gap along a route carries measure or not, as a bare integer. It cannot say which gap calibration method the network uses, what measure a gap adds, whether a cartographic realignment updates route length, or, for a derived network, which network it comes from. It also holds nothing about the route priority (dominance) rules. Without these, the network property page cannot show a network's calibration and dominance settings. The model should carry all of this so the page can list it accurately.

Today the network info class has a `Postmile` flag and a `GapCalibration` typed as `int`. Its comment treats it as a switch: 0 means no measure across the gap, and anything else means the gap's length counts. That is too coarse. There are several distinct gap methods, and the increment methods also need an offset. I'll make `GapCalibration` a `GapCalibrationType` enum holding the three methods: adding Euclidean distance, adding increment, and stepping increment. I'm giving them the values 2550–2552, and I'll keep 0 as the "schema does not tell" state, the default when nothing is set. That way an unset network does not silently claim a method. Since no enum member is 0, anything that displays the value must handle 0 separately rather than calling ToString on it blindly.

Next to it I'm adding `GapCalibrationOffset` as a double, `UpdateRouteLengthInCartoRealignment`, and `DerivedFromNetwork`, plus an `IsDerived` convenience. `IsDerived` follows the existing `SupportsLines()` pattern of checking `Type`. For dominance I'm adding a small `RoutePriorityRule` class: rule name, table, a single field name and a list of field names, relational operator, order type, and exceptions. I'm keeping these as strings rather than parsing them into enums, because the page only lists them. The collection starts empty so callers can enumerate it without null checks. The page-side `RoutePriorityRuleModel`, which holds a name and rows of name/value pairs, maps naturally from this class.

Changing the property's type from int means every place that assigns or compares `GapCalibration` against integers needs a look. That probably includes whatever fills it from the schema, which must now cast or map. A test should pin down three things. A network with no gap info reads as 0, not as one of the three methods. Each schema value maps to the right enum member. A network with priority rules yields them in their original order, with their field lists intact.